When a game identifier has no course, mode or shot timeout set, its data string comes out with search regex fragments instead of real values. Decoding that string then gives nonsense or fails. Encoding for data should behave like encoding for a name. Unset fields should decode back to null, and an unset timeout to 90.

The encoders choose between a concrete value and a regex by testing `mode == Mode.Name`. Every other mode therefore falls into the regex branch, and that includes the data-string mode that `EncodeDataString` probably uses. For an unset field, `EncodeAny` returns `kAnyRegex`. `EncodeShotTimeout` falls through to its search pattern (`[^;]+`, going by its comment). `HoleGroup.Any9` becomes `[a-zA-Z]+_9`, which `DecodeHoleGroup` is meant to reject with an ArgumentException. A data string is supposed to round-trip, so none of these fragments belong in it.

I could add an explicit data check to each condition, but only Search ever wants regex. Flipping each test to `mode != Mode.Search` handles data and any mode added later, and I'll update the timeout doc comment to match. The test builds a game with null course, mode and timeout, encodes it as data and decodes it back. It should assert a null course, a null game mode and a timeout of 90 (kMaxShotTimeout). This assumes the decoder maps `kAnyId` back to null, which I should confirm.